The receiving test that checks editing a lot-tracked line mixes two behaviours: it turns on one-to-one scanning and scans a plain item twice before reaching the lot edit it is named for. A break in either behaviour fails the same test and hides which one is at fault. The test should cover only the lot edit replacing its row.

Today ItemLinesCountScansOneToOneAndAnEditReplacesItsRow taps EnableOneToOneScanning and receives without a PO. It checks that the general page starts at DEFAULT, scans WIDGET-100 and then IM+1, and expects one row reading "QTY: 2". Only after that does it enter PAINT-RED with a quantity and lot L-1, edit the lot to L-2, and count two rows. The lot part is what the comment and the final assertions care about, but it depends on the one-to-one scanning setup succeeding first. I'll drop the toggle and the widget scans and rename the test AnEditOfALotTrackedLineReplacesItsRow.

With the widget line gone, the screen holds only the paint line, so the row count drops from two to one. That count is now the real check that the edit did not add a second row next to the old one. The test should still confirm the DEFAULT starting location, the "Lot No: L-2" text, and that "L-1" no longer appears anywhere. One-to-one scanning loses its coverage here, so I need to check whether another test covers it and add a focused one if not. I'm also tidying explicit local types to var in the receiving and move-inventory code, which does not change behaviour.